Several error notices in the image-creation screen pass `danger:` to `AlertAsync`, which only accepts `isError`, so the code does not compile. The flag names on the confirm and alert dialogs should be clear and distinct, so callers pick the right one and get the right styling.

Today `ConfirmAsync` takes a `danger` flag that it maps to `IsDanger` on `ConfirmDialogViewModel`, while `AlertAsync` takes `isError`. Callers in `CreateImageViewModel` clearly treated the two as one concept and wrote `danger: true` on alerts. That named argument does not exist on `AlertAsync`, so those calls cannot compile. The minimal fix is to change only those call sites to `isError: true`. But the shared word `danger` is what caused the mix-up. So I am also renaming the confirm parameter to `destructive`. That describes what it means for a confirmation: the primary action is risky. The alert flag keeps `isError`, and each name now says what it is for.

The view model's `IsDanger` property stays as it is. Only the public parameter name changes, so positional callers are unaffected. Any caller using `danger:` on `ConfirmAsync` must switch to `destructive:`, such as the system-disk prompt. Other callers probably exist and still need a search. A build is the main check. After that, the system-disk confirmation should still show danger styling, and the alerts should show error styling.